The self-training challenge mission does not play out like the other challenge missions. Its challenge button jumps to the SelfTraining scene, but that scene shows no guidance telling the player what to do. After the player finishes a minigame and comes back to the result, nothing says the mission is cleared and no award (練習ドリンク x1) appears, even though the save may clear it. Jumping there should show the self-training guidance, and returning from a minigame that clears the mission should show the clear and its award. The existing challenge-mission test should cover this flow as well.

Today SelfTrainingScene's setup ends after UpdateMemberList. It knows whether it was entered on a minigame's return, because a result is present then, but it does nothing different in either case. Entered fresh, it starts no guidance. Entered with a result, it never looks at tutorial2's clear state, so a self-training mission cleared by the minigame's save goes unannounced. The team mission shows its clear in Team, and the gacha mission reads its clear from the draw's answer and shows it in the gacha. Self-training is the one mission with no place where its clear is surfaced.

The right place is the return from the minigame into SelfTraining, since that is where the clear lands. So I split on result. With no result I start the easy guidance state SELF_TRAINING_FIRST_DIALOG. With a result I check that the user is on tutorial2 progress 1 and that tutorial2.IsClear() holds. If so, I instantiate the Tutorial2Scene prefab from its PREFAB_PATH and hand StartClearActionWithClearBits the clear_status bits. Then I call InitializeClearStatus so the same clear does not replay on a later return. I could show the clear inside the Minigame scene before it leaves, but that would need the minigame to know about challenge missions. It would also clash with the result display. Reusing Tutorial2Scene's clear action keeps the animation and the award dialog the same as the other missions.

A few edge cases. If progress is not 1 or nothing is cleared, the method just returns. The Tutorial2Scene lookup might fail, so I only set isBusy and start the action when an instance is found. While the clear plays, isBusy stays true so taps on the member list don't start another minigame. The callback destroys the Tutorial2Scene object, clears the reference and releases isBusy. The guidance only runs on a fresh entry, so returning from a minigame never shows it again. I still need to check whether GuidanceManager skips the dialog on its own once its help flag is saved.

The test extends the existing challenge-mission script. After the gacha award's OK it reopens the challenge menu, selects panel 4 and presses the challenge button. It checks that SelfTraining is reached with the self-training guidance message. It then dismisses the guidance, taps a member to play the minigame, and returns.

The assertions should pin down this order: the mission name "セルフトレーニングをしよう", the SelfTraining scene, the guidance text, the Minigame scene, then SelfTraining again with a resultLabel, and finally "ミッションクリア！練習ドリンク x1を獲得しました。". Afterwards tutorial2.status should be 1 | 4 | 8 | 16 and effect_status 1 | 4 | 16. That shows the server recorded the clear and the clear effect was marked as seen. Item 5001 should hold 1, while the earlier awards 5002 and 2001 stay at 1. The method's comment should gain a sentence describing the self-training step.